The circular progress control leaks GDI+ objects every time it repaints. Each paint creates a hatch brush for the ring's background pen, a bold font for the centre number, and a smaller bold font for the caption. None of these are ever disposed. A control that repaints often, such as one showing a running download or a long job, keeps piling up undisposed handles until the garbage collector gets to them. That can exhaust the process's GDI resources. Every object created during painting should be released once painting finishes, and the control should look exactly as it does now.

In the paint routine, the `using` block already disposes the two pens, `Pen1` and `Pen2`. But `Pen1` is built around a `HatchBrush` created inline in its constructor. Disposing a pen does not dispose the brush it was built from, so that brush leaks on every paint. The same thing happens with the text. Each `DrawCenteredText` call is handed a fresh `new Font("Segoe UI", ...)` that nobody keeps a reference to or disposes. That is one 9-point bold font for the number, whether it draws `Value + Persent` or `Value.ToString()`, and one 6-point bold font for the upper-cased caption.

The smallest fix is to give each of these objects a name and put it under `using`. I'll pull the `HatchBrush` into its own `using` wrapped around the existing pen `using`. That way the pens are disposed first and the brush after them. For the number, I'll create the font once in a `using` around the `UpdatePersentage` branch and pass it to whichever `DrawCenteredText` call runs. That also removes the duplicated constructor call. The caption font gets its own `using`. Another option is to cache these fonts and the brush as fields and dispose them in the control's `Dispose`. That avoids allocating on every paint, but the brush depends on `_BorderColor` and `ErrorColor`, which could probably change between paints. Caching would then need invalidation logic, so scoped disposal is the simpler and safer choice. I should check that `DrawCenteredText` uses the font only during the call and does not store it. If it kept the font, disposing it afterwards would break later draws.

Colours, sizes, rectangles and angles stay exactly the same, so what gets drawn should not change. A test should repaint the control many times and check that the GDI object count for the process stays flat rather than climbing. It should also confirm that both the percentage and the plain-value paths still render the number.